When the web service request fails partway through reading its response, the reader over the response stream is never closed, so connections and handles can pile up across repeated lookups. The response should always be released, whether reading succeeds or throws.

Right now the method builds a StreamReader over the response stream and calls Close only after ReadToEnd returns. If ReadToEnd throws, for example on a timeout or a dropped connection, control jumps to the catch block and the reader and its stream stay open until finalization. Over many lookups that can hold connections open. Wrapping the reader in a using block ties its lifetime to the scope on every path. That is simpler than a try/finally and matches how I'm handling WebClient elsewhere. I'll keep the explicit Close call, since disposing an already closed reader is harmless. LoadXml stays inside the block and still runs on the string that was read.

If GetResponse itself throws, no reader exists yet, so nothing of mine leaks there. The response object is not held in its own variable, so it is never disposed directly. Closing the stream probably releases it, but that still needs a look. A test should check two things: a normal response still parses into the XML document, and a read that fails partway still disposes the stream.